The Dict helpers that build a new concurrent dictionary from key/value pairs, such as mapValue and choose2Dict, need one clear way to turn a sequence of pairs into a dictionary. When a mapper produces the same key more than once, the result should keep the last value for that key instead of failing.

mapValue and choose2Dict both turn a sequence of tuples into a ConcurrentDictionary through conCurOfSeq, and map2Dict probably does the same. That helper has to exist in this class with a defined rule for repeated keys, because choose2Dict and map2Dict can easily collapse several entries onto one key. The ConcurrentDictionary constructor that takes KeyValuePairs throws on a duplicate key, and TryAdd would quietly keep the first value. Neither fits what callers expect. I will create an empty dictionary and assign each pair through the indexer, so a later pair overwrites an earlier one, and I will state that rule in the doc comment. An empty sequence then gives an empty dictionary.

"Last" means last in the order the input sequence is enumerated. ConcurrentDictionary does not promise an order, so tests should compare against toSeq of the source rather than against a hard-coded value. One test should group keys by length in map2Dict and check that the last three-letter key wins. Another should collapse everything into one key in choose2Dict and check that the single value left is the last one that qualified. A third should check that mapValue keeps every key.